Several string extension helpers give wrong results. Splitting keeps an empty trailing segment when the input starts with the separator. Trimming several suffixes can cut text that isn't a suffix. Wildcard matching lets two pattern pieces match the same text. All three should behave correctly.

In the split routine, the final buffer is added when it is non-empty or when the source starts with the separator. So an input like ",a," probably comes back with an empty last entry, even though the comment says a trailing empty segment is dropped so the result reads back what SafeJoin writes. I'm dropping the leading-separator exception so the trailing empty segment is never kept, and updating the comment to match. In TrimEnd, the suffix test looks at sourceString while the removal works on result. After one trim and the recursive call, a later trim string can match the original text and cut characters from a result that doesn't end with it. For example, trimming "b" and then "ab" from "aab" removes two characters from "aa". Testing result instead fixes this.

In the wildcard matcher, currentString is cut to start at the found item rather than after it. The next literal can then match inside the same text, so a pattern like "*ab*ab*" probably accepts a single "ab". Advancing by item.Length fixes this. Tests should pin down the trailing-separator split cases, the multi-suffix trim, and a repeated-literal pattern that must fail on one occurrence and pass on two.